Several test classes each keep their own small helper for reading a label inside the notification popup. MenuTests and GarageTests each define a private Note, while LobbyTests and ServicesTests spell out TestGame.Label("Notification/...") in every assertion. ServicesTests also carries a private BootWith that copies TestGame.Boot just to change a scene setting before Start runs, and LobbyTests repeats that boot sequence inline. The notification reading and the boot-with-a-setting should each live in one shared place, so that if the popup path or the boot sequence changes, the tests need fixing in one spot only.

In this class, a static Note(label) returns TestGame.Label("Notification/" + label), and every popup check goes through it: the quit prompt's MainBody, error titles, the loading title, push note and daily-login bodies, the level-up and rate-us titles, achievement bodies, and the "Not Connected" title. GarageTests has an identical private Note. LobbyTests and ServicesTests skip the helper and write the full "Notification/..." path at every call. So there are four ways of reading the same popup, all resting on the hard-coded path "Notification/".

The fix I want is to give TestGame a single Note, next to the Label it already exposes, and have every test class call TestGame.Note. I could instead make the existing private helper public and have the other classes reach into MenuTests. But a test class should not be a utility holder, and TestGame is already where tests go for Boot, Label, Printed and NoException, so Note belongs beside them. The NoteOpen property here stays local. It only checks GameObject.Find("Notification"), and no other class needs it yet.

The boot duplication is the same kind of problem. BootWith in ServicesTests clears TestGame.Lines, routes Engine.Output into it, boots a Player in a folder, applies a setting to ControlScript.Instance, and runs three frames. LobbyTests repeats those steps inline to set PhotonServer.Reachable = false before the scripts start. I plan to give TestGame.Boot an optional second argument: an action that runs after the scene boots and before the frames advance. A plain Action rather than Action<ControlScript> lets one hook cover both the ControlScript flags and the PhotonServer switch. Callers then write TestGame.Boot(null, () => ...) or TestGame.Boot(folder, () => ...), and a null folder should still mean a fresh folder. I need to check that the default path of Boot keeps the same ordering. That means the hook must run before Frames, or the Reachable and amazonVersion tests stop testing what they claim to.

There is also an overlap to clear. LobbyTests has AGuardedActionReconnectsThenCarriesOutQuickPlayOrTheRoomList, whose quick-play half duplicates the reconnect check this class already makes for quick play. Both see "Trying to reconnect!" and then end up in a room after a wait. I will drop that test from LobbyTests. Whether its room-list half (the ModeList back button and the "Host Game"/"Back" rows) is covered somewhere else still needs a look before I delete it.

Edge cases are few. Note must take exactly the label name and prepend "Notification/" the way the old helpers did, with no trimming. Several expected strings begin with a space, such as " Day 2 Reward: 100 cr", and "Final Day  Reward" contains a double space, so any normalising would break them. The rename also has to catch every call site in this file, including the two-label checks in the daily-login and push-note sequences. Otherwise the file fails to compile once the private Note is gone.

No new behaviour needs pinning. The existing assertions are the test of the refactor: every title, body and subtitle string must still match, and the lobby and services tests that boot with a changed setting must still see "Not Connected" and the amazon-disabled notifications. If all of those stay green with the shared helpers, the consolidation has kept behaviour intact.